When a provider estimate refreshes, the offline price estimate is computed twice: once for the displayed estimate and again for the preview's line-by-line pricing details. The estimate should be computed once and the same result reused, so both views always agree and no work is repeated.

Right now the method calls estimate(null) once to pass to PresentProviderEstimateAsync. After that await, if revision still equals _estimateRevision, it calls estimate(null) a second time to feed UpdatePreviewPricingDetails with videoOptions and 0. Two calls do duplicate work. They can also disagree if the estimate delegate reads state that changes while the await is pending. In that case the preview edition's price explanation may not match the figure just presented.

I'll put the result of estimate(null) in a local variable, offline, before the await and pass that same value to both calls. That is simpler than caching it on the view model or changing the delegate. The revision guard and the early return before the live-provider try block stay exactly as they are. A test should check that the offline estimate delegate is called only once per refresh. It should also check that the value handed to the preview pricing details is the same one that was presented.